The image conversion helpers in the ImageExtention namespace can't be used outside the assembly, because the module that holds them is not public. Even inside the assembly they have to be called as plain functions, such as ToBitmapImage(bmp), rather than fluently as bmp.ToBitmapImage(). Consumers in other projects want to turn a System.Drawing Bitmap or Image, or a WPF BitmapSource, into a BitmapImage with a simple method call on the source object.

Right now ImageExtension is declared Friend, so nothing outside this assembly can see it, and the three ToBitmapImage overloads are ordinary module functions. They take a System.Drawing.Bitmap, a BitmapSource and a System.Drawing.Image. None of them carries the Extension attribute, so VB won't offer them as instance-style calls. The fix is to make the module Public and mark each overload with System.Runtime.CompilerServices.Extension. In VB that attribute is only allowed inside a Module, and ImageExtension already is one, so the structure can stay as it is. I'll spell out the fully qualified attribute name so I don't have to add an Imports. Wrapping the functions in a new public class would change how existing callers reach them, so I'd rather not.

Overload resolution needs care. A Bitmap receiver should still bind to the Bitmap overload, since it is the more specific type than Image. The Image overload's comment relies on exactly that. The existing null behaviour has to survive the extension syntax. Calling on a null Bitmap gives an empty, uninitialized BitmapImage, and an existing BitmapImage source comes back as the same instance. Making the module public also exposes whatever other Public members it holds, so I should check that exposing them is acceptable. A test should cover extension calls on a Bitmap, on an Image that isn't a Bitmap, on a BitmapSource, and on a null Bitmap.